In CollapsingBlock's shake code, the value that sets how far the shake axis rotates has an unclear name and a needless cast. That makes the tilt math harder to follow. It should read clearly and behave exactly as it does now, so later tuning is less error-prone.

In the shake section, time is delta divided by shakeTime. It is multiplied by a local named weirdStuff, which is shakeAmplitude times 3 times shakeTime times Mathf.PI, wrapped in an explicit float cast. The product totalShake feeds the sin and cos that build the horizontal shakeAxis. The comment above already explains the value: with amplitude 0.5 and shakeTime 2 it is 3π, which is 1.5 axis turns. The name tells a reader nothing, and it hides that the value is the total angle the axis sweeps.

I'll rename it axisSweep so it matches the comment, and drop the cast. Mathf.PI is a float, so the product is probably already float, assuming shakeAmplitude and shakeTime are floats; I should confirm their declared types before removing the cast. Nothing outside this local changes, and behaviour should be identical. A quick check that the defaults still give three half-turns of the axis is enough.